The width and height boxes of the size input control need one dependable way to commit what the user typed. Text that isn't a number should snap back to the current value. A number outside the allowed range should be clamped and shown as clamped. ValueChanged should fire only when the stored value actually changes. Without this, the boxes and the control's value can disagree, or listeners get spurious notifications.

The control keeps m_currentWidth and m_currentHeight. It already has ValidateWidthBounds_ and ValidateHeightBounds_, which take a uint pointer and clamp it, for example with Math.Min against maxDimension. There is an OnWidthValidating_ handler, but the box text, the clamping, the stored value and the ValueChanged event are not tied together in one reusable step. Each caller would have to repeat that sequence. I still need to check how the validating handlers do it today.

I'll add one routine per axis. It parses with uint.TryParse, so empty text, negative numbers and values too large for uint all fall back to the current value instead of being guessed at. It calls the existing bounds helper in an unsafe context, writes the clamped number back into the box, and returns early when nothing changed. It raises ValueChanged only on a real change. A bool result lets the validating handlers and any other commit path know whether the value moved, so I expect to route those handlers through it.

Tests should pin down four cases:
- non-numeric text reverts and raises no event
- an out-of-range value is clamped and shown clamped
- retyping the same value raises no event
- a real change updates the value and fires ValueChanged exactly once